The debugger screen mixes up the horizontal glyph width with unrelated quantities that only happen to share its value. The hex editor's digit lookup, the memory dump's 16-byte scroll step, the dump row layout, and the vertical spacing of text rows, dialog lines, register lines and the command cursor all follow the glyph width. If that width is anything other than 16, hex digits stop being accepted, the dump scrolls by the wrong amount, and rows overlap or spread apart. Each of these should keep its own meaning, so that changing the font width cannot break them.

The class has a single GlyphWidth value. It is passed as the advance to DrawText and is used for horizontal positions such as the command cursor's x and the padding in the centred-message box. Right now it is also used in several places that have nothing to do with a glyph's horizontal size. In the hex editor, the loop that looks up the typed character in hexDigits runs to GlyphWidth. The dump scroll steps add or subtract GlyphWidth from Host.dumpAddress. The rows of DrawSourceView and the disassembly view are GlyphWidth apart. The second register line sits at y + GlyphWidth, with the following lines at literal offsets. The dialog lines advance top by GlyphWidth, and the command cursor's height is GlyphWidth.

The code works today only because these numbers agree. The surrounding context spells out the actual meanings. There are "the 16 hex digits". The 65232 bound is described as 65536 − 304, and 304 is 19 rows of 16 bytes. The disassembly comment refers to "16-pixel rows". The register block is laid out at y, then GlyphWidth, then 32, then further literal offsets. All of these are separate facts that have been tied to the font width by accident.

I'll sort each use by what it actually means. Counts that belong to the data use a literal 16: the hex digit loop bound, the ±16 dump scroll steps (including the scroll in the edit path that triggers at dumpAddress + 304), and the 16-character text column in the dump's available-width calculation. Register and address rows at y + 16 stay literal so they match their neighbours at 8, 24, 32 and beyond. The row pitch of the source and disassembly views uses RowHeight. The disassembly fallback inside DrawSourceView should use the local rowHeight rather than repeat the constant. Vertical glyph spacing for dialog lines and the cursor's height uses GlyphCellHeight. Before relying on RowHeight and GlyphCellHeight, I need to confirm where they are defined and that their values equal what GlyphWidth currently gives, so the layout does not shift. I considered adding a new named constant for "bytes per dump row". I'm not doing it, because the 304 and 65232 bounds already assume 16 as a literal, and a name used in only some places would suggest a flexibility that the rest of the code lacks.

Several GlyphWidth uses are genuinely horizontal and stay as they are: the DrawText advance argument, command_pos * GlyphWidth for the cursor's x, innerWidth, and left += GlyphWidth in the dialog. The centring formula uses line.Length * 8 * 2 rather than GlyphWidth. I'll leave that alone here, but it probably deserves its own look.

For edge cases, the dump's available-width calculation subtracts 16 * charWidth for the text column. If charWidth is taken from the glyph width somewhere else, this still scales correctly, because only the count is fixed. The dump scroll clamping against 65232 and 0 is unaffected, since the step still matches the rows assumed by those bounds. The disassembly row count divides the panel height by rowHeight, so a nonzero RowHeight is required. I'll check that before the change goes in.

A test should set GlyphWidth to a value other than 16 and then check several things. Typing each of 0–9 and A–F in the hex editor should change the nibble. Shift-scrolling the dump should move it by exactly 16 bytes in both directions. Editing past dumpAddress + 304 should scroll by 16. Disassembly, source and dialog rows should keep their vertical pitch. With the current width, rendering should be pixel-identical to today.